The slider drawing tests in LibraryDrawingTests look up the "MaskImage" child by name in a way that probably does not match the Transform lookup the test engine supports. The tests should build and check the mask child again, so the ImageSlider mask behaviour stays covered.

The test helper that builds slider parts creates child objects, then finds "MaskImage" under the root to add a Mask. The ImageSlider test later finds the same child to assert that its Image is disabled once EnableMask is false. Both lookups call transform.Find. That is probably not what the engine or test harness these tests run against provides, since the other files changing with this one likely settle on FindChild as the child lookup. I will switch both calls to FindChild so the tests use the same name-based, direct-child lookup as the rest of the code. I will not restructure the helper, for example by keeping a reference to the mask object as it is created. That would change more than needed.

The behaviour being tested stays the same. The value changes recorded for the slider still equal 0.3 and then 1. The mask Image still has to end up disabled. I still need to check that FindChild searches only direct children, like the old call. "MaskImage" is parented straight to the root, so either kind of search should find it.